In the item detail panel code, the local holding the description text style is called `desc2`. That name suggests a second description or a leftover duplicate, and it is confusing to read. It should get a clear, descriptive name. Layout and behaviour must stay exactly the same.

Right now the description block reads `TextStyles.Desc` into a local named `desc2`. When `show` is true, the code uses that local to place `_dDesc` vertically, from its `Baseline(1.4f)`, `Asc` and `Size`, offset by `parts`. The "2" makes it look like a second description or a copy of another variable. As far as I can tell there is no first one in this block, so a reader is left hunting for something that isn't there. I'll rename it to `descStyle`. That matches what the variable holds and sits well next to `_dDesc` and `text`.

This is a local rename only. I'm not touching the position math, the 1.4f factor, the `h + 6f` size, the `h + 14f` advance of `parts`, or the `show`/`upg` condition. Every use is inside this one block, so no other code needs to change. No new test is needed. Existing layout checks on the detail panel should give identical results, and a compile confirms no reference to the old name is left.